The function key bar can only show the keys already stored in the function key table. There is no way to set up a key from the bar itself, and a key with no kind is greyed out, so a blank bar is useless. Users should be able to right-click a key, pick what it does, and enter its number and label. The key should then show its caption and work straight away. A key with no label should show its kind and number instead. The bar has no border, so it also needs a visible way to close it.

Today LoadKeys ties each of the twelve buttons to a row of the function key table through Tag. The caption is the row's Label, and when the Label is empty it falls back to the bare Parameter. A button is enabled only when its row exists, its kind is not None, and it is not a door key on a system without a doorphone. Nothing on the bar lets the user change a row. Because a None key is disabled, an unset key cannot even be clicked. The form also has FormBorderStyle None and only the key panel, so the bar offers no way to close itself.

Each key needs its own right-click ContextMenuStrip that lists the kinds. I will build it in InitializeComponent next to the Key_Click wiring. Every item gets the enum name as its Name, so a test can find "OneTouchDial" and not depend on translated text. The Bar kind describes row 0, not a key, so I leave it out of the menu. The display names come from a KindText helper that indexes an array by the enum value. That order has to match FunctionKeyType exactly, and I still need to check it against the enum. Two strings are missing, "One-Touch Dial" and "None", so I add LBL_ONETOUCHDIAL and LBL_NONE to the constants. I reuse the same helper for captions: a key with no label shows its kind followed by its Parameter, trimmed, which tells the user more than a lone number.

When a kind is picked, SetKey asks for the values with the existing CInputBox prompt. I do not build a new dialog. The Ask helper on CFunctionKeyActions already handles that dialog, including closing it when needed, so I widen it from private to internal. A number is asked only for kinds whose enum value is at or below DialBox, plus GroupPage and ICDGroup. A label is asked for every kind except None. When the key already has the chosen kind, the current Parameter and Label are offered as defaults. If either prompt returns null, SetKey returns before writing anything, so cancelling leaves the row untouched. Otherwise it writes Type, the trimmed Parameter and the trimmed Label, logs the change, and calls LoadKeys to refresh captions and enabled states.

The intent is that the table is saved when the bar closes. I still need to confirm that the existing close path really writes cadb_functionKey, or the edits are lost. The enabling rule also changes: a None key stays enabled so the user can reach it. The door condition stays as it is. Clicking a None key should then do nothing harmful, which Key_Click probably already ensures, but I should check.

For closing, I add a btnClose docked to the right, captioned MBX_CLOSE, that simply calls Close. The bar already has whatever cleanup runs on close. That cleanup should include re-enabling the main window's Function Keys menu item, and it is worth confirming.

A test should open the bar from the main menu and open key 12's menu. It should pick OneTouchDial and answer "103" and "Carol" in the two input boxes, then check that the caption reads "Carol". Clicking the key should then raise a call to 103 on the PBX, and the test must hang that call up in a finally block. Finally it should press btnClose and assert that the bar is disposed and the Function Keys menu item is enabled again.